In the statement designer, moving a row down from the second-to-last position to the end does nothing. Toggling a row's reverse sign neither marks the statement as modified nor updates the grid. Changing a column's formula row leaves stale values showing. All three should work visibly.

When moving down, the drag/move code computes newIndex as orgIndex + 2, which suggests the value is an insertion point before which the row lands. The check only accepts newIndex < StatementGridView.Rows.Count. For the second-to-last row, orgIndex + 2 equals Rows.Count, which is exactly the valid "insert at end" slot, yet it is rejected. I'll relax the upper bound to <= Rows.Count. The last row still computes Count + 1 and stays blocked, and moving up keeps its >= 0 guard. I should check that the move code downstream accepts an index equal to the count.

The reverse-sign toggle flips ReverseSign on the model only. It never sets _hasChanged, so saving can miss it, and the grid keeps the old numbers. I'll set _hasChanged and call RefreshTable(true). After ChangeColumnFormulaRow I'll call RefreshTable(false) so recomputed formulas show. I'm not sure what the flag means, so that choice needs a check. A test should move row 7 down twice to the end, check the order, and check that two undos restore the original order.